The controllers under the Tendering generated-controllers namespace carry `using` directives for namespaces they never reference. These add noise, trigger unused-import warnings, and create needless dependencies on unrelated libraries. Clean them out so each file imports only what it actually uses.

In this controller file, three namespace imports inside the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace block appear to be unused: `Fenlalio.CommonLibrary.MvcLib.ViewElements.Validations.Constraints`, `Fenlalio.CommonLibrary.MvcLib.PerformanceEvaluation` and `Fenlalio.CommonLibrary.BaseService`. I drop those three and keep the neighbouring ones. `Validations`, `Triggers`, `Expressions`, `TreeModel`, `Services` and `Collections` stay as they are. The sibling partials of `BuyerDossierWorkAreaControllerGenerated` and the other controllers in this namespace have the same clutter, so I clean them in the same pass.

The risk is that a removed namespace supplies an extension method, or a type the code names without qualification. A missing type shows up as a compile error. Extension-method overload resolution could silently pick a different overload, so I still need to check that. Since `Validations` is kept, dropping only its `Constraints` sub-namespace is fine if no constraint type is named. No behaviour should change, so there is nothing new to test. The checks that matter are that the project builds cleanly and the existing controller tests still pass.